The launcher tests check implementation details instead of behaviour. One test writes ini keys and a DBB_LAUNCHER row, then asserts the individual parsed fields of LParam: titles, programs, classes, window titles, tab duplication and hide-main. That ties the tests to how LParam stores things. It says nothing about whether pressing a launcher button actually starts anything. Another test only checks the VB StrConv library. I want a test of what the user sees: a launcher row, once clicked, opens its screen in a tab and receives that row's parameter and options, with no error dialogs.

Today the launcher test builds an ini file through IniFileHandler and reads it back with LParam.GetIniString. It then inserts a DBB_LAUNCHER row with SID 139 and reads it with GetMasterParam. After each step it compares fields such as strPrg, strClass, strMTitle, strWTitle, strMethod, nTabDup and bHideMain. Those asserts fix the shape of LParam: the caret splitting, the empty-string defaults and the array lengths. They never prove that a button leads to a running screen. If LParam is reshaped, the test probably breaks even when the launcher still works. A broken launch path would go unnoticed as long as parsing is right. The StrConv test checks Microsoft.VisualBasic, not our code, so it does not belong here.

I want the test to go through the real path. First I put a row into DBB_LAUNCHER. Then I log in and open the "ツールランチャー" page. There I press the button for that row and look at the outcome. The MaintTests helpers already cover this kind of flow: MainDB for the connection, LogIn for the main form and Choose for picking a menu entry, while AnswerDialogs, called here without the MaintTests prefix, captures dialogs. Reusing them keeps this test consistent with the maintenance tests. Keeping the white-box asserts next to the new test would only keep the coupling I want to remove, so they go.

For the row I use SID 5. I delete it before the insert so the test can run again against the same database. PRG is the test assembly's own Location, CLASS is the nested handler type written as Tests.StartTests+Handler, METHOD is Open, and PARAM and OPTIONS carry the distinct markers p5 and o5. The handler in the start tests records what it last received in Last, which the asserts read. I still need to check that it stays static and is reset or overwritten per call, so a previous test cannot satisfy the asserts. The nested type name uses '+'. Whether the launcher's type loading resolves that form also needs a look.

There are a few edge cases. Controls.Find("button5", true) returns every match in the tree, so I narrow the result by the button text and require exactly one. The main form should have a single TabControl, and the selected tab's text has to equal the launcher TEXT. That shows the screen was embedded in a tab and not opened some other way. AnswerDialogs gets an empty answer queue and a messages list. Asserting that list is empty after the using block catches any error box the launch path raises, for example a missing class or method.

Cleanup follows from dropping the two old tests. The Microsoft.VisualBasic, SecondaryUse, DataGridMenu, SysKobo.Forms and SysKobo.Stdlib usings become unused, so they go. The test now calls MaintTests.MainDB and not a local MainDB. I should check whether a local helper here is still used by other tests before removing it.

In short, the test pins four things. Clicking the row's button runs the configured method of the configured class from the configured assembly. The screen lands as the selected tab, titled with the row TEXT. PARAM and OPTIONS reach the method unchanged. No dialog appears along the way.